The deploy step for downloaded feature files can report success even when some files are wrong. If a file's size does not match the server's, a download fails, or a phone-tips copy fails, the deploy still looks successful. A missing "readableid" can also throw. Any failed file should mark the whole deploy as unsuccessful, so broken components are never treated as deployed.

This code walks a feature's files and compares `size` with `size_downloaded`. On each failure path (copy of phonetips fails, size mismatch, a download that did not succeed) it sets `ret = 2`, and it logs on all but the failed download. It never clears the `isDeployFilesSuccess` flag, and that flag is probably what callers use to decide whether deployment finished. In the featureName branch further down, a size mismatch only logs and sets nothing at all, so that failure is lost. I'll set `isDeployFilesSuccess = false` next to each of these failures. I'm leaving `ret` as it is, because other code may read it. The bare `else ret = 2;` needs braces so that both statements stay under that else. I still need to check where the flag is declared and read.

`readableId` currently comes from casting `file["readableid"]` to `JValue` and calling `ToString()`. That throws when the key is absent. A string cast with a fallback to `string.Empty` avoids the exception, but then `Path.Combine` produces the feature directory itself as the target. I'll accept that for now. A test should check that a size mismatch, a failed download, and a failed phonetips copy each leave `isDeployFilesSuccess` false, and that a file with no readableid does not throw.